When the user password encryption method is set to use an external encryption interface, the site calls the configured interface address without passing the password it is supposed to hash. Every password therefore gets the same answer back, and the stored value no longer depends on what the member typed. Members can log in with any password, and the interface option is useless for real integration. The password text should reach the interface, so that login works with the right password and fails with a wrong one. A test should pin this behaviour down.

In the DAL hashing switch, the `Type_UsersPass.other` branch builds a `WebRequest` from `WebConfig.UsersEncryptInterface` alone and reads the response as the hash. `hashText` never goes into the request, so the result is a constant for any input. I'll append the URL-encoded plaintext to the configured address, so an admin sets something like a base URL ending in `?p=`. Encoding matters because passwords can contain `&`, `#`, spaces or non-ASCII characters that would otherwise break the query. Appending is the smallest change that fits how the setting is stored today: one string with no placeholder syntax. A placeholder or a POST body would need a new settings convention that admins would have to learn.

For the test, the `SaveSettings` helper in this test class always posts `ddlUsersencryptway` as "0" and an empty `txtUsersencryptinterface`. I'll give it two optional parameters that default to those values, so existing callers keep working. The new test starts a local `HttpListener` on a fixed port that echoes back `Request.Url.Query`, so the "hash" is just the query string and differs per password. It switches the setting to method "2" with the listener address. I assume "2" maps to `other` in the dropdown; that still needs a check against the enum. The test then registers a member through `UCenterTests.NewMember` and checks two things: a wrong password gives the "用户名或密码错误" message, and the right password lands on `/ucenter/index.aspx`.

The wrong-password case is the real point. Before the fix, both attempts would produce the same stored value and the wrong one would log in. A `finally` block restores the default settings and stops the listener. The background thread ends on the `HttpListenerException` that `Stop` causes, so the test leaves no listener or changed settings behind for other tests.